When a coulometric certificate is loaded from persistence, its components' calibration details (software version, and serial number for the coulometer board) are not rebuilt into the domain model. They should be, for system devices, coulometer boards and titrators, so certificates keep their full calibration information.

The mapper already switches on the runtime type of a component source and throws an ArgumentException with "Unknown component" when it meets a type it does not handle. What is missing is turning the stored device rows into calibration details aggregates. I want one private Map overload per data model. DeviceDataModel becomes a system device aggregate, CoulometerBoardDataModel a coulometer board aggregate with its SerialNumber, and CertificateDeviceDataModel a titrator aggregate. Each is built through its own Create factory from a candidate, so the domain's rules stay in the domain and the mapper does not construct aggregates directly.

Create returns a result, and I take .Value directly instead of carrying a failure path through the mapper. That is only sound because HasDetails has already validated each row before Map runs, and I will say so in a comment. I still need to check that every call site really goes through HasDetails first. If one does not, a row with missing details would make .Value throw instead of being skipped. The switch cases also need to call these overloads. Tests should round-trip each of the three component types and confirm that the board's serial number and each software version survive the load, and that an unknown type still throws.